When saving edited term sets, a row that fails can break the error handling itself. If the failure happens before that row's term set is found, the catch block reads the name and group of a term set that is null or left over from an earlier row. The result is either a second exception inside the handler or audit entries that name the wrong term set. Every failed row should be logged and audited reliably, and it should never be attributed to a term set it didn't involve.

The save loop goes through the grid rows. Inside its try block it looks up the selection checkbox and probably resolves `objTermSet` for the row. The catch logs the error and writes three entries through `objDORNEMEXServiceApplicationProxy`. Two of them dereference `objTermSet.Name` and `objTermSet.Group.Name`. `objTermSet` lives outside the loop, so it keeps its value from one iteration to the next. If the first failing row throws before the term set is assigned, the catch throws a NullReferenceException that nothing catches, and the remaining rows are never processed. If an earlier row had already assigned it, the audit records that earlier row's set as the one that failed.

My fix has two parts. First, I reset `objTermSet` to null at the top of each iteration's try, so it only ever holds the current row's set. Second, in the catch I compute the failed set name and group name once, falling back to an empty string when the term set is null, and pass those to `AddAuditObjectEntry` and `AddAuditDetailsEntry`. I keep a local variable rather than putting null checks inline in each call, because the name appears twice and this reads more clearly. `AddActionEntry` doesn't touch the term set and stays as it is.

`Group` could also be null in principle, but a resolved term set should always have a group, so I don't guard against that. A test should make an early row throw before the lookup and check three things: no exception escapes, the audit entries use empty names, and later rows still get processed. A second case should make a row fail after an earlier row succeeded, and check that the audit does not name the earlier set.